The enemy spawner's next-spawn delay is computed wrongly when its body has not started yet and reports a zero maximum hit points. That state should count as full health, so the spawner should get a normal, finite delay instead of a broken one.

CalculateNextSpawnDelay turns health into a fraction of health lost, 1 - HitPoints / MaxHitPoints, then uses it to lerp between 1 and DamagedSpawningSpeedMultiplier. If the body has not run its start-up yet, MaxHitPoints is probably still zero. The float division then gives NaN or infinity, and NaN spreads through Mathf.Lerp into the delay, so the next spawn time becomes meaningless. I guard on MaxHitPoints > 0 and treat anything else as full health, a fraction of 0, so the multiplier is 1. I prefer this to clamping the fraction because clamping does not remove NaN. It is also simpler than reordering initialization between the spawner and the body, which still needs a look elsewhere.

The healthy path is unchanged. Half health with a multiplier of 2 still gives a factor of 1.5. A test should call the delay calculation with MaxHitPoints at zero and expect exactly SpawningDelay * spawnDelayMultiplier. It should also check that a damaged body still slows spawning as before.